The mail-sending code copies `subject`, the file contents and `to` into extra local variables, and some of those copies are never used afterwards. This clutters the method and hides where the subject and body really come from. Behaviour should stay exactly the same.

After the message file is read into `data`, the method copies values into `emneSub`, `txtbody`, `attachments` and `toData`. Of these, only `emneSub` and `txtbody` are read later, when setting `OutlookMailItem.Subject` and the `HTMLBody` or `Body` of `OutlookSafeMailItem`, depending on `convertHTML`. `attachments` and `toData` look unused, since the split arrays come straight from `attachementlist` and `to`. Before dropping them I need to confirm, across the rest of the method, that nothing else reads those two names.

I'll remove all four copies and assign `subject` and `data` directly. Strings are immutable and neither value is reassigned in between, so the result is the same. Renaming the variables would be the other option, but a copy with a different name adds nothing. A test should check that the subject and the HTML or plain body match the input file for both `convertHTML` cases.